The personnel system-roles control works, but its save and display code is hard to read. Loop and query variables have cryptic names such as `d1`, `opSystemRole` and `opPersonnel`, and the last-administrator guard compares the role ID against a bare `19`, so a reader cannot tell which role is protected. I want this code to read clearly: descriptive names, and the administrator role referred to by name rather than by number. Behaviour must stay exactly the same, including the last-administrator protection, the login-name check, and the rule that unchanged rows cause no writes.

The control saves roles by walking the rows of the DataView's underlying table and calling `saveSystemRole` for each row whose state is Modified. `saveSystemRole` loads the matching PersonnelSystemRoles record for that person and role. If the record exists and the checkbox is unchecked, it deletes the record. Before deleting, it refuses to remove role 19 when `BLL.Personnel.OnlyOneActiveSysAdminInDatabase()` reports only one active administrator. If no record exists and the box is checked, it first checks that the person has a saved login name, then inserts. `ShowCurrentRoles` loads every role row for the person and ticks each one.

The logic is sound. The trouble is how hard it is to read. `d1` says nothing about what it holds. The `op` prefix on `opSystemRole` and `opPersonnel` is unclear and doesn't say what the object represents. The literal `19` in the delete branch is the worst part. It is the only thing standing between a user and removing the last system administrator, yet nothing near it explains which role 19 is.

For the number, I'll use `BLL.PersonnelSystemRoles.SystemAdministratorRoleID` on the business-layer class. The role belongs to that entity, and no other file is touched here, so I expect that name to already exist there. Before relying on it I must confirm it exists and equals 19. If it held any other value, the guard would quietly protect the wrong role. A local constant in this control would also work, but then the ID would be defined in two places.

For names, I'll use `row` for the loop variable. I'll use `personnelSystemRole` for the join entity in both `saveSystemRole` and `ShowCurrentRoles`, since that is what the object is: one person's system-role record. In `checkLoginName` I'll use `person`. Each rename stays inside its own method, so nothing outside the control is affected. I'll leave the logic, the conditions, the order of the two branches and the explanatory comments alone. The comments still hold. The insert branch relies on `RowCount` from before the delete, so a record deleted by the first branch never also reaches the insert. A rename can't change that as long as both branches keep using the same object. The `do`/`while` in `ShowCurrentRoles` still needs its `RowCount > 0` guard, because it reads the first row before calling `MoveNext`.

The exceptions stay unchanged. `CannotRemoveLastSystemAdministratorException` is thrown before `MarkAsDeleted`. `InvalidLoginNameException` keeps its message text and is still thrown before `AddNew`, so a person without a login name gets no role record. I also need to check that no other identifier in these methods already uses `row`, `person` or `personnelSystemRole`, so the renames don't shadow or collide with anything.

Since behaviour should not change, tests should pin down the current behaviour. Unchecking the administrator role for the only active administrator must throw and leave the record in place. Unchecking it when other administrators exist must delete it. Checking a role for someone without a login name must throw and insert nothing. A row marked Modified whose checkbox still matches the database must cause no write. Loading a person with several roles must tick exactly those roles. A direct assertion that the named constant equals 19 would also catch any mismatch.